The driving tests for the police car are harder to read and maintain than they need to be. Entering the car is spelled out by hand in more than one test, and the scene is built through an inactive-then-activate dance for objects that don't need it. The tests also depend on named audio assets they never inspect. Worse, the check before entering is weak: it passes if any single "seated" sign is off, not all of them. I want the tests shorter and independent of assets, and I want every seated indicator, including parenting, checked in both directions.

Right now the scene setup creates the camera, the player and the game manager inactive, wires them up, then activates them together with the car and advances one frame. The car's sounds come from named assets ("engine", "drive", "brake"), and the `InCar` audio array is filled with the engine clip twice. Whether the player counts as seated is one conjunction: the player script and `ItemManager` are disabled, the police car is enabled, the renderer and capsule are off, and the camera is in car mode. The exit path checks the reverse with its own separate asserts, plus a null-parent check that the entry side never makes.

The real weakness is the first assertion in the enter/exit test. Pressing E without touching the car asserts `Seated()` is false, and a conjunction is false as soon as one term is false. So a bug that disabled the player script or reparented the player without a collision would still pass. I want a single predicate over the same indicators, with parenting added, that asks whether every one of them equals a given value. Called with false before entry, it fails if any indicator has flipped. Called with true after entry and false after exit, it gives a symmetric check and replaces the hand-written block on exit. Writing it as an array of booleans compared with `All` keeps the list in one place so the two directions can't drift apart.

Entering the car is a collision-stay between car and player followed by pressing E. It appears in both tests, so I'll move it into a small helper. I'll also rename `police` to `pc` and keep the `ItemManager` in a field, instead of calling `GetComponent` on a bare game-manager object each time. `InCar.gameManager` still needs a GameObject, so it gets the manager's `gameObject`.

For the audio, the tests only compare `sound.clip` by reference against `driveSound` and `breakSound`. Fresh `AudioClip` instances do that job without tying the tests to asset names. That means `engineSound` is left unassigned and `anyAudio` becomes two empty slots. I still need to confirm that `PoliceCar` and `InCar` tolerate null clips there without throwing. The sniper tests are moving the same way with an empty clip array, so this keeps them consistent.

Only the car really needs to start inactive, so its components are configured before they wake. The camera and player can just be created active with their tags. I'm also dropping the trailing one-frame advance and the explicit camera start position. Those are the risky parts. The camera-distance asserts happen after 5 and 10 frames of `CameraMovement` following the player, so the starting position probably doesn't matter. Still, I should check that nothing in the first Press depends on a `Start` having already run. I'm also removing the "no exception in the log" assertions at the end of both tests. I should make sure the harness still fails a test on exceptions some other way, so coverage isn't quietly lost.

The behaviour the tests pin down stays the same: no entry and no "Grand theft auto" achievement without contact, then full seating and the achievement after contact. The player snaps to `carSheet`, the camera ends about 6 units away, and later returns to 3. W+D gives 1000 motor torque and a 17 steer angle with the drive sound playing. Space gives 100 brake torque with the brake sound, and both drop back to zero and silence on release. Exit restores everything and puts the player at `outCar`. I'll fold the related numeric and sound checks into single assertions to keep each step to one line.